Our frontend tests check what the generic popup says by repeating one long, hard-to-read expression at every assertion. It finds the single shown GenericPopup, reflects out its Title or Message field, casts it to a TMP text and reads `.text`. The same chain is copied across several tests and more than one test file, which makes each assertion noisy and easy to get subtly wrong. I want these checks to read as plainly as "expected localized string equals the popup's title/message", with no change in what they verify.

Right now each popup assertion builds the whole chain inline. It takes `Frontend.ShownScreens()`, filters with `OfType< LorvaTor.ScreenModule.GenericPopup >()`, calls `.Single()`, then `GameTypes.GetValue` on a field name, a cast to `TMPro.TMP_Text`, and finally `.text`. In this file it appears in the update-required check after pressing the logged-out profile button and in the offline "more games" check, both reading "Title". The other test file repeats it for "Message" after a declined invitation and after the rapid disconnect simulation. Nothing is broken. The duplication is the whole problem.

I'll add a small private static helper next to the existing `TopScreen` property. It takes the field name and returns the text. The field name stays a string parameter because callers need both "Title" and "Message", and two hard-coded accessors would just duplicate the lookup again. I keep `.Single()` on purpose, so the helper still throws when zero or several generic popups are shown. That matches today's behaviour and keeps the tests strict. The `WaitFor( ..., TopScreen == "GenericPopup" )` calls before the assertions stay where they are.

The other test file needs its calls to resolve to an equivalent helper as well. It may share this one or carry its own copy, and I still need to check how that class is set up. No new test is needed. The existing assertions are the check, and they must keep comparing against the same `LocalizationInterface.GetLocalizedText` keys and pass exactly as before.